TiresViewModel has no way to show dialogs (prompts, confirmations, alerts) to the user, because it is never given the app's dialog service. Tyre screens need consistent user prompts like the other inspection and search view models, so TiresViewModel should receive and keep that service.

Right now TiresViewModel's constructor takes ITyreService, ISettingsService, IMakeService, ISizeService, IPatternService and a few more, and stores each in a readonly field. It has no handle on IDialogService, so any alert or confirmation would have to be reached some other way. The related view models — TyreSearchViewModel, InspectionViewModel and TirePositionViewModel — are getting IDialogService by constructor injection in the same pass. I'll do the same here and not use a DependencyService.Get lookup, even though another view model pulls IDownloaderService that way. Constructor injection keeps this class in line with its neighbours and lets a test pass in a fake.

I'll put the parameter right after settingsService and assign it to a private readonly _dialogService field. Adding a constructor parameter breaks anything that builds TiresViewModel by hand. That is probably only the container registration, but I still need to check for direct construction, including in tests. IDialogService also has to be registered wherever the container resolves this view model. A test should confirm that TiresViewModel resolves from the container and that the injected dialog service is the one its dialog calls go through.